When a partial generic type gives constraint clauses on several of its declarations, the compiler accepts them even if they disagree. For example, one part says `where T : class` and another says `where T : struct`. The constraints from the first declaration win silently. Such code should be rejected with CS0265, which says the partial declarations have different constraints for the type parameter. Parts that list the same bounds in a different order must still be accepted.

Right now, when a type variable has already been seen in a where clause (`var.SeenWhere`), the code checks one case. If the owner is an AGGSYM and the current declaration context is not its FirstDeclSym, it simply `continue`s. Otherwise it reports ERR_DuplicateConstraintClause. So a later partial declaration's constraints are never even parsed, let alone compared. I will compute that case up front as an `again` flag. Only the non-`again` case gets the duplicate-clause error. The `again` case then falls through and builds `special` and `bounds` exactly as the first declaration did, so any errors in that clause are also reported.

Just before the `var.Constraints` and SetBounds assignment, an `again` clause instead compares with what was stored and skips the assignment. It compares `special` against `var.Constraints`, then bounds.Count against TypeArray.Size(var.BoundArray), and checks that every bound is in var.BoundArray. That comparison is order-independent, as the test requires. On a mismatch it reports ERR_PartialWrongConstraints at ErrNodeOf(owner), with the owner and the variable. The test should cover class-versus-struct failing and swapped interface bounds (IComparable, IDisposable) producing no error. The expected output is exactly one CS0265, at the first X declaration.